The GIS viewer still routes its section and manhole traffic through members carrying the old ValvaRia name, even though the integration is now WinCan. This file sends the observation start coordinate through the ValvaRia message client and registers sections and manholes on the ValvaRia draw control of the main form. Since the rest of the project is moving those members to WinCan names, this file has to follow, or it will no longer build against the renamed main form and viewer. Behaviour should stay exactly as it is; only the naming should line up.

Today this class does two things with the host application. It builds an ObservationStartCoord XML message from the current point and sends it through m_MAPVXGisviewer.m_ValvaRiaMsgClient.SendMSgString. In the geometry handling it also registers things with the main form's draw control. In case 0 it resets m_NodeToNodePipeLenght, adds the section, and adds whichever of manhole_start_id and manhole_end_id is non-empty. In the later branches it adds the start or end manhole together with the section. Each of these goes through m_MainForm.valvaRiaDrawControl1.

The rest of the project is being renamed from ValvaRia to WinCan. On the main form, ValvaRia_Layer becomes WinCan_Layer, the settings field becomes m_WinCanSettings, and the draw control is now wired as winCanDrawControl1. The XML handler class becomes WinCan_Xml. Once those members are renamed, every reference here to valvaRiaDrawControl1 and m_ValvaRiaMsgClient breaks. The fix is to point the same calls at winCanDrawControl1 and m_WinCanMsgClient. The arguments, call order and surrounding conditions stay as they are. I could add forwarding aliases under the old names instead, but that leaves two names for one object and keeps the old branding around. A straight rename matches what the other files are doing.

I am not changing anything else. The empty-string checks on the manhole ids, the order of addManhole and addSection, and the message text are all unchanged. The XML element names are built in the code above and are not part of the rename. I still need to check that the viewer class really exposes a field named m_WinCanMsgClient, and that the designer declares winCanDrawControl1 as an accessible field with the same addSection and addManhole signatures. I also need to search the project for any remaining valvaRiaDrawControl1 or m_ValvaRiaMsgClient references. Some identifiers like m_ValvaRiaObjectList seem to keep their old names elsewhere, so a partial rename is probably intended.

For tests, a build is the main check. Beyond that, a check should confirm that processing a section with both manhole ids set adds the section and both manholes to the draw control, and that an empty id is skipped. It should also confirm that the observation start message still reaches the message client unchanged.